Several identifiers in the CSV inspection screens and the CSV report carry misspelled Portuguese words. Examples are CarregaAutorizaoesPrevias, CarregarDadosEspecificosReavalicao, CarregarCSVDesistidoRevaliado, the public textbox txtCSVDesisitidoReavaliado, the report's public CpsvHtmlPath property, and the local marcaLenta and marcaAlta, which should read "marcha". A boolean parameter named visibilidade actually means the opposite, "hide the tree". These names make the code harder to search and to read, and they mislead. Every such name should be spelled correctly and say what it means. Behaviour must not change, and tests and callers must keep compiling.

Today the inspection form uses misspelled names in several places. CarregaAutorizaoesPrevias fills the prior-authorisation grid. CarregarDadosEspecificosReavalicao walks the reassessed specific data. The gas-analysis formatter builds two strings named marcaLenta and marcaAlta, though the domain word is "marcha", as in RotacaoMarchaLenta on the same object. IniciaArvoreTestes passes a label named lblAlertaChecklistaNaoSelecionado. SetarVisibilidadeArvoreTeste has a parameter called visibilidade, yet it sets arvoreTeste.Visible to its negation and shows the label when it is true. The caller passes grupos == null, so the flag really means "hide the tree". The name says the reverse of what the code does, and that is a trap for whoever edits it next.

None of this is a runtime bug. Each name is either a private identifier or a public member that resolves consistently. The cost is readability and searchability: someone grepping for "Reavaliacao" or "Desistido" misses these members. So the fix is a pure rename that keeps the same shape and logic.

For the boolean I considered flipping its meaning so the parameter would truly be a "visible" flag. That would mean inverting the argument at the call site and both assignments, which touches logic for no gain and risks a sign error. Renaming it ocultarArvore keeps the existing expression grupos == null and makes the body read correctly: the tree's Visible becomes !ocultarArvore and the label's becomes ocultarArvore. The comment above the call already describes the null case as hiding the tree, so the new name matches it.

The renames cross file boundaries, so I have to follow every reference. CarregarDadosEspecificosReavalicao is called from the tab-selection handler in another partial of the form, and that call must change too. RelatorioCSV exposes CpsvHtmlPath publicly. Its setter in the write and catch paths, its XML doc comment, and the caller that opens the HTML in the browser all need the new CsvHtmlPath. The ListaEscopos control declares txtCSVDesisitidoReavaliado as a public field. The designer file references it in several places, including the Name string "txtCSVDesisitidoReavaliado", and PopularCSVDesistidoReavaliado, the cadastro form and the UI test all reach into it. Changing the designer's Name string changes the control's runtime Name, so the tests' lookups need a look. The test I see accesses the field through C<ListaEscopos>(form, "listaEscopos"), which goes by the container's name and not by the textbox's, so that path is probably fine. In the cadastro form, CarregarCSVDesistidoRevaliado, its single caller in CarregaValoresDadosEspecificos, and the comment in PopularCSVDesistidoReavaliado that mentions it all move together.

Edge cases are few for a rename. Anything that addresses members by string has to be checked, because the compiler cannot catch it: reflection, resource files keyed on control names, and data bindings. I should search the whole solution for the old spellings, including .resx files, and not only the .cs files. The two marcha strings are locals, so their format text, "ML:" and "MA:", stays the same and the output is unchanged.

For verification, compiling the solution is the main check, because any reference I miss fails the build. The existing UI test that types "2026000999" into the reassessed-CSV textbox and then consults should still pass once it uses the new field name. It would help to pin down that RelatorioCSV still sets CsvHtmlPath to the written file's full path and that the path is null when the write throws an IOException. A small test could also assert that SetarVisibilidadeArvoreTeste hides the tree and shows the alert label when the group list is null.